The tree view's bindable selected-item behavior does not select an item when the bound value changes from code. If the new value has a realized container, the tree is left as it was, so the tree does not show the value the view model names. Setting the bound value should select and highlight the matching item.

In the property-changed handler, GetTreeViewItem(target, newValue) looks up the container for the new bound value. When it returns null, the handler finds the container of target.SelectedItem and sets IsSelected to false, clearing the stale selection. When a container is found, nothing happens, and the comment says so. A view model that sets the bound property therefore never moves the tree's selection; it only ever clears it. I'll add an else branch that sets treeViewItem.IsSelected = true and update the comment to match.

Setting IsSelected on the container is the direct way to make the tree follow the value. It probably raises the tree's own selection-changed event, which likely writes back into the same bound property. That write-back should carry the same value and so not loop, but the handler that pushes the tree's selection into the property still needs a look. A test should set the bound value to an item whose container is realized and check that the item becomes selected. It should also check that setting null, or a value with no realized container, still clears the previous selection.